The invoice-report helper for a receipt still uses the old report type and old receipt filter names. The reporting enums have been renamed across the project, so this helper needs to follow the new names. Creating an invoice from a receipt should keep working and should still filter on that one receipt.

CreateInvoiceReportUI is an extension on Receipts. It builds a Reports object with Reports.ReportType.System_Invoice_03_2016 and the title "Invoice #" plus the receipt number. It then calls CreateCustomReportUI with fixed filters and fixed date/EOD filters both off. The only filter it passes is a ReportFilters of type Receipts_Invoice_03_2016, holding a single ReportFilterValues that carries the receipt. The report-type and filter-type enums are being renamed throughout. The factory switch now uses names like Sales_Summary and Gratuity. The invoice report's SupportedFilterTypes now lists ReportFilterType.Receipt instead of PARAM_RECEIPTS. Because of that, the old member names here probably no longer compile.

I rename the report type to Reports.ReportType.Invoice. I also rename both filter-type uses to ReportFilterType.Receipt, so they match what the invoice report says it supports. The title and the flags stay as they are. A test should create the UI from a receipt and check two things: the report type is Invoice, and the single filter is Receipt and carries that receipt. The factory still needs a look to confirm it maps Invoice to the invoice report.